In PopulateCodeViolationGroup, the local that carries the outcome of adding the inspection and review code-violation category nodes is named dummyResult. It is not a placeholder: it is the value the method returns. The name should say what the variable holds, so readers don't mistake it for throwaway scaffolding.

PopulateCodeViolationGroup starts the local at Welririx.Core.Result.Success. It then assigns it the result of AddInspCodeViolationCategoryNode(nodeID). Only if that reports IsSuccess does it call AddReviewCodeViolationCategoryNode(nodeID) and overwrite the local. The local is then returned. Calling it dummyResult suggests it is ignored, when it is exactly what the caller gets back. I'll rename it to result, which is also the name this codebase uses elsewhere for accumulated Results. Nearby files are getting the same treatment, with light becoming licenseType, tf becoming feeAccessId and nLicTypeVersion becoming nCategoryKey.

This is a pure rename inside one method. The control flow stays the same: the initial Success value, the short-circuit on the first call's IsSuccess, and the return all behave as before. I'm not collapsing the redundant initial assignment or restructuring the logic, so the change stays easy to review. No new test is required. Any existing test of this tree population should still pass, with the review node added only when the inspection node succeeds and the returned Result unchanged.